The layer type enum is referenced under a scatter of member names that no longer match one another: PrimäreVergleichsschicht, Vergleichsschicht, FesteBasisSchicht, ArbeitsSchicht, Arbeitsbestand and others. The view-model flags and the import commands need to use the single set of names: Arbeitsschicht, Basisschicht, VergleichsArbeitsschicht and VergleichsBasisschicht. Until they agree, the project cannot build consistently, and it is unclear which layer each check actually means.

In this view model the flags IsBasis, IsArbeit, IsVergleichsArbeit, IsVergleich and KannPrimärWerden compare SchichtTyp against PrimäreVergleichsschicht and Vergleichsschicht. Those names mix two concepts: being "primary" and being a comparison working or base layer. Being primary is already tracked separately by the IstPrimäreVergleichsSchicht flag, and KannPrimärWerden still tests that flag. So the type only needs to say whether a comparison layer is the working or the base variant.

I map each old name by its role here, not by its spelling. The type that counts for IsArbeit and IsVergleichsArbeit becomes VergleichsArbeitsschicht. The plain comparison type becomes VergleichsBasisschicht. The import commands map "Vergleichsschicht" differently, which is why a blind text replace won't work. Each use has to be read in context.

After the rename, IsBasis is true for everything except VergleichsArbeitsschicht. The summary comment above it still talks about a "primary comparison type" and probably needs a look for wording. The other files, including the import commands and the structural-deviation calculation, need the same renaming, and any remaining references elsewhere still need checking.

A test should pin down the truth table of every flag for each of the four types. It should also check that KannPrimärWerden is false once IstPrimäreVergleichsSchicht is set, whichever comparison type the layer has.